The method that looks up a cvcurveid for a sizing data id keeps the query result in a DataTable variable called objSpecialty. That name has nothing to do with what the table holds, so readers are misled about what the lookup does. Give the variable an accurate name. Behaviour must stay exactly the same.

The method builds a query that selects cvcurveid from sizingdatalinks_c for the given dSizingDataCodeId. It fills a DataTable and takes cvcurveid from the first row when rows exist. Then it disposes the table and sets the variable to null, all inside a try with an empty catch. The comments already explain two things: only the first link row counts, and a null table makes the Dispose call throw, so the method returns its default. The trouble is only the name objSpecialty. It looks carried over from unrelated specialty code, and it hides that this table holds the cv curve link rows.

I'll rename it to dtCvCurveLink. The dt prefix matches the DataTable type, and the rest names the link table it comes from. I update every use, including the comment that mentions the variable by name. I'm deliberately not touching the null-dispose path or the swallowed exception, so control flow stays the same. A test only needs to confirm the same cvcurveid is returned for a linked id, and the default when no row exists.